The ND-1CR schedule in the printed return summary lists every credit-for-tax-paid row stored for the return, including states the user has unchecked in the 1CR credits summary and so no longer claims. It also never says which state each amount belongs to. The printout should show only the states the return actually claims, and name each one, so the schedule matches what is filed.

The line table pairs each form key with a label, a table and a column. For ND1CR it reads nd_resident_income and nd_inc_tax_frm_ot_state straight from nd_1cr. Nothing narrows the rows, so an entry the user has unchecked in the lvwCrdts1CRSummary list still prints. That uncheck probably saves as nd_OSC_del_ind = '1' rather than deleting the row, which is why it still shows up. There is also no line for nd_other_state, so a reader can't tell which state a pair of amounts belongs to.

I could filter inside the summary-building code. But the table field is probably spliced into the query as it stands. If so, a suffix like "nd_1cr where nd_OSC_del_ind!='1'" limits the rows without adding a new column to the array, and every other form's lines stay untouched. I still need to confirm how DorbeTroReturnSummary builds the select, and that a where clause there doesn't clash with any clause it appends itself. Rows where the flag is NULL are an edge case. With != they would drop out, so I need to check that new rows default to something other than NULL.

I'm adding "Other state" as the first ND1CR line so the state name prints ahead of its amounts, and I'm updating the doc comment to say the table can carry this filter. The test should print the sample return's ND-1CR and find "Other state MN" followed by the 4,000 figure. Then it should uncheck the first item, save, print again, and confirm 4,000 is gone.